Tidy up a few spots in the browser/download code that carry dead or noisy bits. One is a Font object created in the URL-drawing path and disposed without ever being used. Another is an unused local that shadows the name Length. The third is a redundant parenthesized expression. The goal is cleaner code with identical behaviour and no wasted allocations during painting.

In the owner-draw path that renders a file size, a delimiter and a URL, the code builds a new Font from e.Font with FontStyle.Regular, never passes it to anything, and disposes it right away. DrawString already uses e.Font. That means every paint allocates and frees a GDI font for nothing, so I drop both the construction and the Dispose and leave the DrawString call and the brush_delimiter disposal as they are. In the highlighting loop, an int named Length is assigned from source.Length and never read. Its capitalized name also reads like a property, so I remove it. The loop bounds, start through end inclusive, stay the same. In the JavaScript-enabled branch, the extra parentheses around browser.Document.body add nothing, so I simplify that expression.

None of this should change output. A check should confirm the URL text still renders with e.Font and brush_url, and that highlighting ranges are unchanged.